The full-time (常勤) bonus form builds its staff filters from employee-type, bonus and salary-calculation codes taken from enums nested in the calculation base class. The rest of the payroll forms are moving to one shared set of these codes, and this form is now the odd one out. It probably no longer builds, and it may filter on values that no longer match what the tables store. The bonus list and the age check for full-time staff must keep picking exactly the same people, using the same codes as the other forms.

Right now FormSyoyo_Joukin picks its people with codes from ClassCalcBase. Two SQL builders test LINK_職員マスター.勤務種別 against ClassCalcBase.KinmuSyubetu.Syokutakutekiyou. They test LINK_計算区分.賞与支給 against enumAreaSyoyo.SystemCannot and LINK_計算区分.給与計算 against enumAreaCalc.SystemIncilude. The grid filter compares 給与計算 with enumAreaSyoyo.Non. checkJoukinSyouyo uses the same Syokutakutekiyou member to decide whether a row is full-time before it works out the age from 生年月日. The names are unclear, and they do not line up with the vocabulary the sibling forms now use. FormSyoyo_Hijoukin and FormOther_TeikiSyoukyu are switching to enumKinmuSyubetu.Jokin, enumSyouyo.None and the salary-calculation enum on ClassKyuyo. The teiki-syoukyu form's comment marks 常勤 as 0.

The cause is a split vocabulary. Two places define what "full-time", "no bonus" and the salary-calculation kinds mean. If the ClassCalcBase members are dropped or renumbered, this form probably breaks at compile time or quietly filters on the wrong number. I want every reference here to point at the shared enums: enumKinmuSyubetu.Jokin for the employee type, enumSyouyo.None for the excluded bonus kind, and enumKyuyoKeisan.Gekyu for the included salary-calculation kind. That keeps one source of truth. Adding aliases in ClassCalcBase would only keep the duplication alive, and so would casting to literal integers.

The main risk is a change in meaning. For each pair I need to confirm that the new member has the same underlying value as the old one. Syokutakutekiyou must match Jokin. SystemCannot and Non must match None. SystemIncilude must match Gekyu. If one differs, the list silently gains or loses staff. Since the values are concatenated straight into Access SQL text, the compiler will not catch a mismatch. I also notice that the grid filter compares 給与計算 against a bonus enum. That was already so with enumAreaSyoyo.Non, and it stays so with enumSyouyo.None, so it still needs a look on its own. The existing comment about WHERE conditions on LINK_計算区分 dropping employees with no 計算区分 row still holds, because the condition shapes do not change.

Beyond this file, the other forms are moving in the same direction. Any remaining users of the ClassCalcBase nested enums need checking before those enums can go. The ordinary-salary form's 住民税 row check is changing alongside, but it does not touch these codes.

A test should build the seeding query, the grid query and the list query for a fixed year and payment type. It should assert that the numeric literals in the WHERE clauses equal the stored codes for full-time, no-bonus and the included calculation kind. It should also run checkJoukinSyouyo on a full-time row and on a non-full-time row, to pin that only the first enters the age branch. A fixture with one employee of each type and bonus setting would show that the selected set is unchanged.